Two data-keeping problems need fixing. First, when a rate rule is flagged as sent to the channels, the opposite rules on the same days are not cleaned up correctly. Rules entirely inside its dates should be retired. A rule overlapping its start should keep its earlier days active. Today the channels can end up with conflicting open and closed rules. Second, a product imported from the PMS and then edited and saved in the usual way stops counting as a PMS product. Clearing a venue's own products then deletes it too. Both cases need tests that pin the behaviour down.

In setWebUpdated, each rule being flagged loads the opposite rules that fall inside its dates, and then the ones that overlap it. Both branches that should act on those rules are guarded by SdlDB.ListIsNullOrEmpty without a negation. The work therefore only runs when nothing was found, and nothing is ever retired or trimmed. The trimming itself is also wrong. Any overlapping rule that starts on or before the new rule's end gets its kept part moved to the day after the new rule ends. A closed rule from day 5 to day 12, against an open rule from day 10 to day 20, computes 21 to 12. Nothing is kept, and days 5 to 9 are lost. The strict comparison also drops a one-day leftover.

I will negate both guards. I will always compute the after-part starting from pRule.ToDate plus one, and save it only if it is not empty. A single day counts, so the comparison becomes less-than-or-equal. An earlier rule that starts before pRule.FromDate stays active, with its end moved to the day before the new rule begins. A rule from 5 to 30 should then keep both of its parts. I prefer this to fixing the old if/else, because that structure could only ever keep one side.

For products, Save writes FromPMS from its pFromPMS argument alone. The argument defaults to false, and Load never reads the column back. A load followed by Save() therefore clears the flag, and DeleteVenueAll, which filters on it, removes the product. I will read FromPMS in Load into a field that is reset with the other defaults, and OR it with the argument on save. I am not trusting callers to pass true, because ordinary edit paths have no reason to know the product's origin. A NULL column should read as false.

The first test uses a random ProductTypeID to avoid collisions. It sets up a closed rule on days 12 to 14, a closed rule on days 5 to 12, and an open rule on days 10 to 20. It flags the open rule and expects exactly "0:10-20" and "1:5-9" to be left. The second test saves a product with Save(true), then loads it, changes the price and saves it again. It then calls DeleteVenueAll for that venue and asserts that the product still loads.